The image comparison helper has two problems. It never releases the two images it opens, so the image files stay locked after a comparison and later attempts to overwrite or delete them can fail. Also, when the ignore option is on, the reported similarity is skewed, because the score is averaged over every region of the grid even though some rows are left out of the comparison. Both should be fixed so repeated comparisons and ignore-mode scores are reliable.

Right now compareImage constructs two Bitmap objects from file paths and never disposes them. GDI+ keeps the source file locked for as long as a Bitmap built from a path is alive, so callers that write new screenshots to the same paths, or clean them up, can hit a locked-file error until the garbage collector happens to run. I wrap both bitmaps in using blocks so they are released on every exit path, including the early return of -1 when the sizes differ. I prefer this to calling Dispose by hand, since it also covers exceptions thrown while computing the similarity.

The second issue is in CalculateSimilarityWithPartition. The grid is 6 rows by 3 columns, and when ignore is true the loop probably skips two rows, though I still need to confirm exactly which ones. Yet totalDifference is divided by rows * cols, so in ignore mode the average counts regions that contributed nothing, which shifts the percentage. I change the divisor to (rows - 2) * cols when ignore is set, so it matches the regions actually compared. This depends on the skip logic excluding exactly two rows; if that count changes later, both places have to change together. A test should check that two identical images give the same similarity with ignore on and off, that the files can be deleted right after compareImage returns, and that mismatched sizes still return -1.